The aura book and unit-selling tests in UnitJobTests check the server log only with a presence test, such as whether "player/saveaurabook -> res 0" or "mix/sell -> res 0" appears anywhere. Because the log spans the whole session, an answer from an earlier test or an earlier step satisfies the check even if the action under test never reached the server. The assertions should prove that each tap produced exactly one new successful answer. The aura book equip/unequip test should also confirm that unequipping triggers its own save.

Right now the three tests use `Assert.True(Client.Logged(...))` against strings like "player/saveaurabook -> res 0", "mix/aurabooksell -> res 0" and "mix/sell -> res 0". Client.ServerLog is shared, and the tests call Client.Boot and then Setup.Server or Setup.Units and Setup.Sync, so lines can build up across tests. A presence check therefore says little. If an earlier test already sold a unit, the sell test passes even when its own confirm tap sends nothing. The equip test has the same gap: it asserts a save after the first decide, but after unequipping through the plate with Index == -2 it only syncs and checks `Player._auraBookInfo` is -1. That outcome could come from the sync rather than from a save request the UI made.

The fix I want is to count instead of test for presence. The file already has a helper, `Answers(text)`, which locks ServerLog and counts lines that contain the text. So in each test I take a baseline with that helper right after Setup.Sync, before any UI interaction. At the end I assert the count is exactly baseline plus one. Taking the baseline after the sync matters because setup itself might produce answers. Counting rather than reading only new entries also avoids relying on the log being cleared between tests, which I'd rather not assume.

In the aura book equip test I get two checkpoints from the same baseline. The count is saves + 1 after OnPressAuraBookDetailDecide and saves + 2 after the OnClickAuraBook tap on the empty plate. I put the second check before Setup.Sync so the save is credited to the tap and not to the sync. Checking for exactly one new answer also catches double submissions, which a presence check or a "greater than" check would miss.

One edge case is the substring match. "mix/sell -> res 0" is not a substring of "mix/aurabooksell -> res 0", because of "aurabook" before "sell", so the two counts don't bleed into each other. Another is timing. If answers are logged asynchronously after Client.Shows returns, an exact count could race. Other tests already rely on the log being filled once the transition shows, but I should still look at how Client.Logged and ServerLog are written.

Nothing outside these tests needs to change. I'll also add short comments on TapPlate and Answers, since those helpers are now central to how the assertions read. The tests should pin down one successful save per equip or unequip action, one sale per confirmed aura book sale, and one sale call per confirmed unit sell batch. That last one holds even though several units are sold, which matches a single `mix/sell` request per confirm.